The geofence-to-car table can go wrong when one geofence name is contained in a longer one listed before it, for example "A/Bucharest" and "AA/Bucharest". Such rows could be merged or filled in under the wrong name. We want a test proving each geofence keeps its own row and its own car entries.

The existing test already assigns geofences to cars and checks the saved dispatcher file for "A/Bucharest". It never covers a second geofence whose name contains the first one. The `gecar` list view fills one row per geofence with car numbers in later columns. Any lookup that finds a row by partial text, such as a suffix or "contains" check, could match "AA/Bucharest" when it should match "A/Bucharest". The code probably does not do that today, since only the test changes. Still, this is the case most likely to break later, so I want it covered.

In the same test I create a tiny `AA.tif` under the Bucharest map folder so "AA" shows up as a geofence. Then I select the first car, open the `GeoCar` dialog, add "AA", pick the entry at index 2 in `lst_geof`, and save. I read every row of `gecar` as name plus three sub-item columns. I assert the exact ordered array, with "AA/Bucharest" placed before "A/Bucharest" and each keeping its own car cells. Checking whole rows, not one cell, means a merged row, a misplaced car, or a missing row will all fail the test.